The PDF report generator no longer works with the current PDFsharp. It still uses the old font-style API and hands the logo over as a WPF BitmapSource, which ties report creation to WPF. The logo conversion also treats every bitmap as Bgr32, whatever its actual pixel format. Creating a report should work without WPF and should not fail when Times New Roman cannot be found. Page layout, headers and the logo should stay as they are. It should also be possible to create reports from automated tests, so that paging and filename cleanup can be checked.

Today the ReportGenerator constructor builds its two fonts, m_fntMain and m_fntSection, from s_fontName with XFontStyle.Regular. printHeader builds a bold header font the same way. Nothing tells PDFsharp where fonts come from, so the code relies on the library finding them on its own. With the PDFsharp version we now target, fonts have to be resolved through GlobalFontSettings. The style enum is XFontStyleEx, not XFontStyle. If no resolver is set up, creating the first XFont fails outright, and the whole report fails with it.

In the constructor I set GlobalFontSettings.UseWindowsFontsUnderWindows, so Times New Roman still comes from Windows as before. I also install FailsafeFontResolver as the fallback, so machines without that font get one of the fonts embedded in PDFsharp instead of an exception. I only do this when FallbackFontResolver is still null. These settings are global, and an application that already installed its own resolver should keep it. It also avoids reassigning the setting each time a ReportGenerator is constructed. I could write a custom IFontResolver that maps Times New Roman to bundled font files, but that means shipping font files and maintaining the mapping. The failsafe resolver gives usable output with no extra assets. The three XFont constructions switch to XFontStyleEx, keeping the same names, sizes and regular/bold choices.

The logo path is the other WPF dependency. The code loads GALRITIX_small from the resource manager and copies it into a Bitmap. It locks the bits and calls BitmapSource.Create with PixelFormats.Bgr32, using the locked stride and height. Its own comment admits the pixels are read as Bgr32 whatever the bitmap's real format is. A 24-bit or indexed image would be misread, and any alpha channel is dropped. Instead I save the System.Drawing image into a MemoryStream as PNG and pass that stream to XImage.FromStream. PNG keeps the real format and transparency, and PDFsharp decodes it itself. That lets the System.Windows.Media.Imaging using go. The drawing call at rcTitle.Left, rcTitle.Top and the img.Dispose() afterwards stay the same. ImageFormat has to resolve from System.Drawing.Imaging. That namespace probably is already imported for BitmapData and ImageLockMode, but it needs a look.

The project references probably change with this: a PDFsharp package that provides PdfSharp.Fonts and the PdfSharp.Snippets.Font resolver, and no WPF assemblies for this code. Callers that construct ReportGenerator and call CreateReport, such as a small example program, should not need to change.

Tests should run CreateReport into a temporary file and reopen it with PdfReader to count pages. One Field entry should give one page. An explicit NewPage entry between fields should give two. Sixty Field rows should overflow onto a second page. That pins down both the font metrics path and the paging logic under the new resolver. A separate test should check that ValidateFilename turns "C42/OBJ7" into "C42_OBJ7".